The public method that prints receipts and payments is misspelled as PrintReceipsPayments, and so is the comment that mentions it. Fix the name everywhere so the API reads correctly and anyone searching for "Receipts" can find it.

The print method is public and named PrintReceipsPayments, with a letter missing. PrintAsync calls it after a delay, once the measuring context is disposed. The comment on GetPage also names it, because that comment explains that PageNumber is a running counter set in PrintAsync and in this method. A misspelled public name is easy to mistype and hard to search for. So I will rename the method to PrintReceiptsPayments and fix the comment too. That keeps the comment accurate about where the counter is reset.

I am renaming rather than keeping the old name as a forwarding alias. An alias would keep the typo alive in the API. Because the method is public, other parts of the project probably call it, for example report windows or view models. I still need to look for those callers and update them in the same change, or the build will break. Behaviour does not change, so the test only needs to confirm that the project compiles and that printing through PrintAsync still produces the pages in order.